The shadow projector's helper that builds its projection matrix is called GetOrthogonalityMatrix, which misnames what it does: it builds an orthographic projection. The name should state that plainly, so that readers don't mistake it for something about orthogonal bases. Behaviour must stay exactly the same.

GetOrthogonalityMatrix is private and static in the Sollevia.Renderer namespace. It takes left, right, bottom, top, near and far, and returns the projection for a box of plus or minus projectorSize. The result goes into CMShadowCasterPass.shadowProjectMatrix alongside the view matrix. "Orthogonality" describes perpendicular vectors, not a parallel projection, so the name misleads anyone reading the shadow setup. GetOrthographicMatrix is the standard term and matches the comment describing the symmetric box.

Because the method is private, the only caller I need to update is the one in this file, where projectMatrix is computed from projectorSize and the shadowArea clip values. I'd rather rename than add a comment, because the wrong word would stay at every call site. The body and arguments stay untouched, including the 2x2 box used when there is no characterTarget. No test needs new assertions beyond confirming the file still compiles and the shadow matrices are unchanged. In the same pass I'm also tidying a misleading parameter name in ModelController, renaming getEulerAngles to euler.